Starting an Endless or PK match loads whichever map level the player picked last, not the mode's own scene. The game should always open the endless scene for Endless and the PK arena for PK. Normal map levels should still open the chosen level.

Right now `SystemManager.LoadScene` hides the UI and models and then always calls `Application.LoadLevel(levelID)`. `GameConst.levelID` is only updated when a map level is chosen, so it still holds that level when the player enters Endless or PK. The call site has no idea of the mode. I could reset or repurpose `levelID` whenever those modes are entered, but other code reads it for map progress. Mode-specific scene indices would also leak into it. A cleaner fix is to branch on `GameConst.mapType` at this one choke point. Endless loads `SCENE_NAME_ENDLESS`, PK loads `SCENE_NAME_OTHER`, and everything else keeps `LoadLevel(levelID)`.

The stale `levelID` can mislead other logic that reads it during those modes. I still need to check for those places. A test should pin down two things. A PK match whose opponent comes from the server ends with `SCENE_NAME_OTHER` loaded. Playing an unlocked general level still loads that level's index, "1" for the second button.